DataItemSet has two paths that read m_items without taking m_itemsLock: FlagForDeletion, which snapshots the keys to delete, and the IEnumerable<ILantariaDataItem> enumerator, which walks the live collection. Concurrent writers can break these reads with exceptions or inconsistent snapshots. Both should see a consistent view, like every other read of m_items.

FlagForDeletion builds m_itemsKeyWaitedToBeDeleted straight from m_items.Keys, and the explicit IEnumerable<ILantariaDataItem>.GetEnumerator returns m_items.Values.GetEnumerator() over the live collection. The comments say outright that these reads of m_items skip m_itemsLock. If another thread changes m_items while either one runs, copying the keys or walking the values can throw or see a half-updated set. For FlagForDeletion I take the write lock, not the read lock, because it also assigns m_itemsKeyWaitedToBeDeleted, and that field probably gets read or cleared by other code that holds the lock. Taking the write lock keeps the snapshot and the assignment together.

For enumeration I can't hold a lock across a caller's foreach. A returned enumerator may never be disposed, and a long loop would block writers. So I copy the values to an array under the read lock and enumerate that copy. The catch is that callers now see a point-in-time view. This costs one allocation per enumeration. A test should run enumeration and FlagForDeletion against concurrent SetRange calls and check that nothing throws.